A product locked because its area got too warm stays locked across a kiosk restart, but the temperature monitor comes back up unlocked. The operator then has no locked monitor to reset, and the product can stay stuck as unavailable. After a restart, the monitor should start out locked so it can be unlocked.

Today the TemperatureMonitorService constructor builds one monitor for each id up to MonitorCount, taking configured ones where present. It never looks at the repository, so every monitor starts with Locked false. The TempLock flags on products are persisted, though. After a restart, a product such as MILK still carries TempLock while no monitor shows as locked, and ResetTempSensorLock has nothing the operator can act on. I'll derive the lock from the data: collect the areas of products that have TempLock, and mark a monitor Locked if any of its AreaNames is in that set. This avoids adding a separate persisted monitor state that could disagree with the products.

In the test, the existing lock scenario locks monitor 2. I'll then construct a fresh service on the same repository and config. The test should check that only monitor 2 comes back locked, not the monitor whose product was already unlocked (CHIPS). After that it should reset through the restarted instance and confirm that both the monitor and MILK end up unlocked.